The driving range app's account/profile service no longer builds. Factory types in the API abstractions and some AppCore types it depends on now live under different namespaces, and the helper that downloads the profile picture with ETag support has a changed signature. Update the service so it compiles against the current libraries and still downloads the profile picture as before, with no ETag and the same short timeout.

The service imports the CloudApiFactory and CloudLoginFactory sub-namespaces of SyvaTro.Api.Range.Abstractions. The factories are probably now grouped directly under SyvaTro.Api.Range.Abstractions.Factories, so I import that single namespace instead. It also imports SyvaTro.AppCore.Utility. The event-service types it needs appear to come from SyvaTro.AppCore.Models.EventService now, which the game service already imports, so I swap the import. I still need to check that nothing else in this file relied on the Utility namespace before I drop it. This fits the wider cleanup, where other services lose stale usings and get renamed arguments such as showAlert in place of isFatal.

For the profile picture, HttpClientHelper.GetWithEtagAsync is called with only the URL and a named 5-second timeout. The etag argument probably can't be left out any more. I pass etag: null explicitly rather than giving the shared helper a default again, because I don't want to change its behaviour for other callers. We keep no cached ETag for this image, so null should keep the fetch unconditional. The existing check for a null imageResult stays as it is. A test should confirm that the profile picture still loads with no ETag, and that a failed or empty response still leads to the null branch rather than an exception.